The collaborative-activities special-service rule no longer builds against the current model. The enums are now reached in a different way, and both the episode specialisation values and the special-service type names have changed. The rule should compile again. It must still skip PHV/TSB department-stay episodes and still tag the created links with the collaborative-activities service type, so billing output stays the same.

Today the rule imports the `SYLAVEL.Model.Enums` and `SYLAVEL.Model.Metadata` namespaces. It marks links with `(int)ESærtjenesteType.Samarbeidsaktiviteter`. It skips an episode when its `Spesialisering` is `EpisodeSpesialisering.Psykisk_helsevern_for_voksne` and `ErPHVEllerTSB` is set. The sibling rules are moving to `using static SYLAVEL.Model.Enums` and `SærtjenesteType`, so the enums are now probably nested in a static `Enums` class. The specialisation set also looks reduced to values like `Avdelingsopphold` and `Kontakt`. The old PHV-specific member is probably gone. The other rules' PHV/TSB checks compare against `Avdelingsopphold`, and for consistency I do the same here: skip when the episode is a department stay and flagged PHV/TSB. I drop the `Metadata` import because nothing I touch needs it, but I need to confirm no other line in this file uses it.

An episode flagged PHV/TSB with a `Kontakt` specialisation is still not excluded, and a department stay without the flag is not excluded either. The comment that mentions "the adult mental health specialisation" becomes stale and should be reworded to say department stay. A test should check three things. A flagged department stay gets no collaborative-activity link. A flagged contact episode still gets one. The stored `Særtjenestetype` integer is the same value as before, which I still need to check against the new enum.